In the panel for changing the player's additional attribute, the looping icon list misbehaves in two ways. Icons that leave through the bottom of the list can wrap in the wrong direction. Event triggers from an earlier refresh stay on the selected-item controller, so input may fire handlers more than once. After a rebuild, wrapping should match the side an icon left on, and the controller should carry only current handlers.

In the layout loop, an icon whose absolute position is greater than selectPanelCenterPosY wraps by one full cycle, which is childCount times (offsetY plus the icon height). Today the direction depends on the sign of totalOffsetIndex. That goes wrong whenever an icon overflows on the side that sign does not predict. With a positive offset, an icon that has dropped below the lower bound would be pushed down again instead of up, and the order breaks. The right signal is the icon's own position. If itemIconPosY is above 0 it has crossed the upper bound and must move down, otherwise it moves up. I am keeping the single-cycle subtraction, because the existing comment says the offset is reset before it reaches childCount. A test should cover icons crossing each bound while the offset is positive and while it is negative.

In the refresh path, the dictionary is cleared, but the triggers on playerAdditionalAttributeItemController.gameObject are probably added again later in the rebuild. That makes them pile up across refreshes. I will call ToolExpand.RemoveAllEventTrigger on that object, after a null check on the controller, at the point where the rebuild starts. A test should confirm that a trigger fires exactly once after several refreshes.